The POI creation path that optionally creates missing POI types and categories no longer builds. Its calls to the type and category managers pass a "save" argument those methods apparently no longer take. It needs to build again and keep its meaning: create what is missing without committing it permanently.

When createMissingTypeAndCategory is set, this code asks POITypeManager and POICategoryManager to look up the type and category by name. It creates them if they are missing and passes save: false. If either lookup returns null, it falls back to LastSelectedType or LastSelectedCategory. When the flag is false, both stay unset. Other callers now match renamed parameters, such as ProgressInfoManager's instanceName and forceClose, and the new photo import calls GetItemAddIfNotExists with only a name. So the managers' optional parameter has probably been renamed. I need to confirm this against both signatures. The names look like isTemporaryTypeEnabled and isTemporaryCategoryEnabled, which differ per manager.

I'll keep named arguments rather than positional ones, so a later reordering can't silently pass the wrong flag. Passing true for the temporary flag seems the closest match to save: false, but I still need to check that a temporary item really isn't persisted. The null fallbacks stay as they are. A test should cover an unknown type or category name with the flag on and confirm it is attached to the POI without being stored, plus the fallback when the manager returns null.